Clean up redundant code in the attribute generator form. The dice-rolling loops in several generation methods each declare a temporary variable, set it to zero and then overwrite it on the next line before adding it to the result list. The point-buy change handler casts the sender to NumericUpDown again even though it already holds that reference, and it builds the drag label text through a throwaway variable. This noise makes the methods harder to read and maintain. The wanted outcome is simpler code that behaves exactly as it does today.

The same loop appears in each generation routine: for nContador up to nQuant it declares nValor (or nVal in one case) initialised to zero, assigns GerarNumero(nTam) to it on the next line, and adds it to nResultado. The zero initialiser is dead and the variable serves only as a pass-through. I plan to add GerarNumero(nTam) to nResultado directly. Each iteration still makes one call, and values are still added in the same order, so the list contents and the random sequence stay the same. GerarNumero itself has the same kind of redundancy, an accumulator that starts at zero and has a single value added to it. It can return random.Next(1, nTamDado + 1) directly.

In the NumericUpDown handler, obj already refers to the control, because the label update reads obj.Value. So the two ((NumericUpDown)sender) casts for restoring nValorCompraAnterior and for storing the accepted value can use obj instead. I still need to confirm that obj really is assigned from sender at the top of that handler before I rely on it. If obj were some other control, this change would alter the behaviour. The temporary cValorDrag before LabelDrag.Text adds nothing, so it goes too. The recursive re-entry when the value is reset stays exactly as it is, and so does the early return when objAnterior is null.

There are matching leftovers elsewhere that I should clear in the same pass: a.Name.ToString() calls passed to Registro.Gravar, a second GetData call in the drop handler where cValorDrag already holds the text, a split declaration of the cursor Point, and a redundant Object cast on a registry read. There is no intended behaviour change, so a test only needs to pin down that outputs are unchanged. With a fixed Random seed, each generation method should produce the same list before and after. A point-buy value that is rejected should still revert to the previous value.